The enemy shooting and kill code carries needless noise. There is a redundant bool cast on a Unity object check, and there are throwaway null locals passed as the projectile's effect argument. This should be tidied so the intent reads clearly, without changing behaviour.

In Enemy_Ranged, Kill checks deathParticles through an explicit (bool) cast. Shoot's case 1 declares an EffectGroup local named random, sets it to null, and passes it straight into InitProjectile. Neither adds meaning. A Unity object already converts implicitly to bool, and the local is never assigned anything but null. A reader could take "random" to mean some random effect is picked, which it is not. I write the condition directly as if (deathParticles) and pass null inline for the effect argument. The Unity null semantics stay the same, so a destroyed particle prefab is still treated as missing.

The same pattern shows up elsewhere. Enemy_Turret.SpawnBullet has the same null local, and Player has redundant Vector2/Vector3 casts at the ThrowHead and InitProjectile calls. Those need the same cleanup, and I still need to confirm that their argument types make the casts unnecessary. No behaviour changes, so a test only needs to confirm that enemy projectiles still spawn with no effect and that death particles still appear.